The server round-trip test covers the FBT challan (mode 3) in the wrong place. It saves a standalone mode-3 challan next to the TDS one, with a made-up amount of 3. It never checks that the FBT challan written through the FBT save is the same data that the generic challan retrieval returns for mode 3. The tests should exercise each challan kind where it actually belongs. The TDS challan stays in the general test. The FBT challan is checked alongside the FBT return, so the suite shows that both retrieval paths agree on one stored row.

The general persistence test currently loops over modes 2 and 3. For each mode it builds a ChllnInfo with a single row, using pfcChllnTdsCurr for mode 2 and pfcChllnFbtCurr for mode 3, with Rs_Tax set to the mode number. It saves each twice and then asserts that ChllnRetrieve returns 2 and 3 respectively. The mode-3 half tests FBT challans in isolation, with a value that bears no relation to anything the FBT workflow writes.

Elsewhere the FBT test saves an FBT return whose FbtChln_AdvCur row carries Rs_Tax 8, and reads it back through the FBT retrieval. That is probably the real path by which FBT challans get stored. The interesting property is that the generic ChllnRetrieve for mode 3 sees that same row. So I want the mode-3 challan check to live there, not as a second independent save in the general test. A separate mode-3 save for the same client could also overlap with whatever the FBT save writes under the same prefix, which probably needs a look.

So I drop the loop and keep a single mode-2 challan built with pfcChllnTdsCurr and Rs_Tax 2. It still goes through Twice, so a repeated save must stay idempotent. The assertions on the mode-2 retrieval and on ChllnAllRetrieve stay, including the one that finds exactly one pfcChllnTdsCurr entry for this client. The assertion for mode 3 leaves the general test. In the FBT test I add a check that ChllnRetrieve for mode 3 returns a single row with Rs_Tax 8, matching FbtChln_AdvCur. I place it before the checks on the empty mode-2 FBT retrieval and on FbtRetrieveRetFylg.

The tests should pin down three things. The TDS challan round-trips through its own save. The FBT advance challan saved as part of the FBT return is visible, as exactly one row, through the generic challan retrieval for mode 3. Nothing else changes in the surrounding assertions. Using Single on the mode-3 read also catches the case where the FBT save leaves duplicate challan rows behind.